When the simulated Varioskan Flash runs a DME measurement, it does not dispense into the wells. It only measures them, so host software that expects the dispense step and its report lines gets an incomplete picture. Each active well should be dispensed into before it is measured, and the dispense report lines for that well should appear in the command's response data after that well's measurement output. Wells with no active measurement points should be left alone. The file also still carries older measurement-loop code that clutters it and should go if it has no remaining callers.

Today CreateProcessAllWellsTask walks the well iterator. For each well whose MeasurementPoints contain active points, it starts CreateProcessAllMeasurementPointsTask as a child task, increments CurrentWellCount, and stops once WellGroupSize measured wells are done. Nothing in that loop dispenses. The timeline and the response stream of a DME command therefore contain only measurement work, and there is no point at which a dispense could happen relative to a particular well.

The natural place for the dispense is inside that per-well branch, right before the measurement child task. I put it there rather than down in CreateProcessAllMeasurementPointsTask or CreateProcessWavelengthTask. Those run per measurement point or per wavelength, so dispensing there would repeat the dispense several times for one well. The dispense is its own cooperative child task, CreateProcessDispensesTask, yielded through state.StartChildTask like the other steps. Any wait durations it needs then advance simulated time in the normal timeslice way and do not block.

The report ordering needs care. The dispense happens first, but its report lines belong after the well's measurement output. So the dispense task should not write them directly. I give it a fresh List<string[]> per well as its args and let it fill the list. Once the measurement child task has finished, I write each entry with WriteResponseData under processingInfo.CommandInfo.CommandName. The list is created inside the per-well branch, so nothing carries over between wells. If the dispense task adds nothing, the loop simply writes nothing. Wells without active points never enter the branch, so they get neither a dispense nor a report. CurrentWellCount and the WellGroupSize stop condition stay as they are, so dispensing does not change how wells are grouped.

WriteResponseData and probably the dispense task itself are instance members. CreateProcessAllWellsTask therefore has to stop being static. I need to check that every place passing it as a delegate does so from instance context; a static caller would no longer compile. The dispense task also has to exist with the same context and args conventions, with the processing info as context and the report list as args, and it needs whatever dispenser configuration the device holds. That configuration probably lives in the partial-class files alongside this one.

While I am in this file I want to drop CreateProcessAllKineticIterationsTask and CreateProcessAllWavelengthsTask. These are the old kinetic iteration loop, with its interval remainder arithmetic and wavelength-scan stepping, and a separate per-wavelength wrapper. I believe nothing references them any more, but I have to search the project before deleting. If something still starts them as child tasks, removing them breaks the build, or worse, silently changes behaviour if the reference comes through reflection. The using directive for Simulator.Support.Extensions was probably there only for that code. If the build stays clean without it, it goes too.

A test should run a DME command over a plate where some wells are active and some are not. It should then check several things. There is exactly one dispense per active well and none for inactive wells. The dispense's simulated time comes before that well's measurement. The dispense report lines appear in the response data after that well's measurement lines and before the next well's. It should also confirm that a WellGroupSize greater than one still stops after the right number of measured wells, and that a command without dispense configuration produces the same output as before.